The custom list control leaks GDI objects and shows some visual glitches. Every header redraw and every list redraw creates fonts, brushes and bitmaps that are never released, so a list that refreshes often slowly uses up GDI handles. The row area is always painted white, whatever background colour the control is given. After the list scrolls under a pointer that stays still, the control can keep reporting a hovered row the pointer is no longer over. The control should release what it draws with, respect its background colour, and track the hovered row correctly.

Right now the header drawing builds a bold Font from a name looked up through a helper whose name is unclear. It uses that font to wrap and measure the titles. Then, inside the loop over titles, it builds a second identical Font and a new SolidBrush on each pass and passes them straight to Control_GDI.DrawString. None of these are disposed. The list refresh clears its bitmap with Color.White. At the end of the scroll path, it replaces this.bmp with a clone through the BitMap setter, and the old bitmap is never released. The row drawing is fed by timers and scrolling, so these objects pile up quickly.

For the header, I'll put the measuring font in a using declaration. The per-title font and brush go in using blocks around the DrawString call. I'm keeping the per-title font rather than reusing the outer one, to keep the change small. A per-title using still releases each one at once. The row class I'm touching alongside this gets the same treatment for its pens, fonts and brushes. The scroll bar gets the same treatment for its Graphics and brushes.

The bitmap replacement needs care. The comment says a clone is kept because the source bitmap dies with its using block, and the setter hands the clone to the scroll bar. I'll dispose this.bmp just before assigning the clone. After that point nothing should still draw from the old bitmap: the following DrawImage reads this.bmp, which by then is the clone. I still need to check whether the scroll bar or anything else keeps a reference to the old bitmap past the setter. I also need to confirm this.bmp is never null on this path. Graphics.FromImage(this.bmp) earlier in the refresh suggests it is set by then, but that is an inference.

For hover, mouseEnterIndex is only written when a row tests positive with OverLarp. It is never cleared, and the pressed row skips the test entirely. So if rows move under a still pointer, the old index survives. That happens when the pointer ends up over empty space or over the pressed row. Resetting mouseEnterIndex to -1 at the start of each refresh fixes that. Computing the overlap once per row into a local makes the code clearer. The pressed row then also records itself as hovered when the pointer is over it, while still drawing with MouseDown so it keeps its pressed look. num keeps counting every row, so the index stays aligned with the row list. Separately, clearing with this.BackColor instead of white lets the row area match the control.

A test should scroll the list with the pointer held still and check that the hovered index follows the row actually under the pointer. It should also check that the index becomes -1 over empty space and equals the pressed row's index when the pointer is over that row. A second check should confirm that a non-white BackColor shows in the row bitmap. Repeated refreshes and scrolls should not throw from a disposed bitmap being drawn.